When a cmdlet in this file runs without CimSession or ComputerName, it works against localhost. In that case it uses only the first HostHandle/AdapterHandle pair and the first AliasName. Any further pairs or aliases a user passes are dropped without a word, so only one adapter gets its alias set. The local path should handle every HostHandle/AdapterHandle/AliasName triple in turn. If the three arrays have different lengths, the cmdlet should stop with a clear terminating error instead of guessing. This puts the local path in line with what users expect from array parameters.

Today, ProcessRecord's local branch calls ExecuteLocalCimsession once, with no arguments. That method opens a CimSession to localhost and enumerates cimNamespace/className. It picks the instance whose HostHandle and AdapterHandle equal HostHandle[0] and AdapterHandle[0], then builds an AliasName parameter from aliasName[0]. If nothing matches, it throws a terminating "no object found" error whose filter text also uses element 0. The doc comment already admits that extra elements are ignored. The cause of the problem is simply that index 0 is hard-coded throughout.

I could loop inside ExecuteLocalCimsession over the arrays. I'd rather give it an index parameter and loop in ProcessRecord. That keeps the method a single-item operation, and it matches how the sibling cmdlets are being reworked to use ExecuteLocalCimsession(i). Inside the method, every [0] becomes [index]: the handle comparison, the AliasName parameter and the filter string in the error. The summary comment is rewritten to say the element at position index is used. I'll use a UInt16 loop variable to match the others. Array counts past UInt16 range aren't realistic for adapter handles. A new CimSession is created per call, which is wasteful but unchanged in kind, so I'll leave it.

Before the loop I have to validate lengths. Otherwise a shorter AdapterHandle or aliasName array would throw IndexOutOfRangeException partway through, after some aliases were already applied. I'll check that hostHandle.Count() equals adapterHandle.Count(), then that hostHandle.Count() equals aliasName.Count(). Each mismatch raises Utils.TerminateExceptionInvalidArgumentCount with a message naming the mismatched parameters. ThrowTerminatingError stops the pipeline, so the loop never runs on bad input. The FileName variant elsewhere does the same two checks. The rest of ProcessRecord and the remote/REST paths stay as they are.

Some edge cases remain. A single triple behaves exactly as before. If one pair in the middle matches no instance, the terminating error fires after earlier aliases were already set. That means partial application is possible, so the error message's filter must name the failing pair so users know where it stopped. Empty arrays would make the loop do nothing, so mandatory-parameter rules probably matter here and are worth a look. The method has no break after a match, so the last matching instance still wins.

Tests should cover these points. Pass two valid handle pairs with two aliases and confirm both adapters receive their own alias, in order. Mismatched HostHandle and AdapterHandle counts should raise the handle-count error before any invocation. Matching handle counts with a different alias count should raise the alias-count error. An unmatched second pair should yield the no-object error naming the second handles, not the first.